Model classes in the NSX policy bindings compare their AdditionalProperties (the extra, unmapped JSON fields) by reference. Two objects deserialized from identical JSON are therefore never equal, and they hash differently. Equality and hashing should reflect the actual content of the extra fields, so that value comparison, dictionary lookups and set membership behave as expected.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. Some sibling models use AdditionalProperties.Equals instead, and for an ExpandoObject that is also a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is the reference hash. The comments call this consistent, and it is, but in a useless way: any two separately constructed instances with the same extra fields differ. I want structural comparison. Each model already holds the raw extension data in _jsonExtensionData. JToken.DeepEquals compares that deeply. JToken.EqualityComparer.GetHashCode gives a matching content-based hash. Together they keep the Equals/GetHashCode contract intact. Walking the ExpandoObject by hand would be fiddlier and would not handle nested JSON as well.

I apply the same edit in every model and drop the stale comments about reference hashing. In GetHashCode the null guard still checks AdditionalProperties, even though the hash now comes from _jsonExtensionData. I probably need to confirm that the two are always populated together. A test should deserialize the same JSON, including an unknown field, twice. It should then assert that the two results are equal and have equal hashes. It should also check that changing the unknown field's value breaks equality.